Comments across the backend send readers to partial-class files by number, such as "CoreBackend.28.cs" or "CoreBackend.13". Those names say nothing about what the files hold, and they no longer match the files' descriptive names. Readers cannot follow the pointers. Each reference should name the file that actually holds the code.

In GetPNVerlaufNeed, the comment says the Verlauf rule is built once, in IsPflegenachweisObsolete, and gives its home as CoreBackend.28.cs. The method just calls IsPflegenachweisObsolete and inverts the payload unless there is an error. The partial files now have descriptive names, so the numbered reference is a dead pointer. The file that holds the method is CoreBackend.PflegenachweisObsoletePflegeleistungList.cs, and the comment should say so. The code itself stays exactly as it is.

The same kind of stale reference shows up elsewhere. GetSchmerzprotList and GetVerfugungList point to CoreBackend.29.cs. ConfigurationItemRR's summary names CoreBackend.13. Each one should name its real descriptive file, which means checking the project to find where each member is actually defined rather than guessing. I will probably also grep for any remaining "CoreBackend.<number>" mentions so none are missed. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.